The point-game player profile panel misbehaves when it closes. After its slide-out animation it hides whatever panel happens to be current at that moment, not the profile panel itself. If something else opens during the animation, the wrong panel disappears and the profile stays around. The point-game pages are now handed out from a shared pool, and a profile that is only hidden never goes back to it. The chip amounts on the profile are also formatted differently from the pot and other chip displays in the same game. The profile should close itself cleanly and show money the same way as the rest of the game.

The profile's two setup paths fill the texts the same way. Each one fills mChipsAll, when it is visible, with the localized "all money" prefix plus the account coin minus info.jetton. Each one fills mChips with info.jetton. Both texts go through PlayerCoinUtility.GetFormatPlayerCoin. Elsewhere in the point game, the pot text now goes through mp.bds, which replaces MoneyHelper.FormatMoney. So the profile is the odd one out, and the same amount can read differently on the table and in the profile. I'll route all four amounts through mp.bds. Its short name is unclear, but it is the formatter the surrounding point-game code now relies on. That makes it the right choice over keeping a second formatting helper alive just for this panel.

The close path is the bigger problem. Each setup path has two branches. One slides mRootImage down with DOAnchorPosY to -_maxHeighth, and the other slides it right with DOAnchorPosX to _maxWidth. Each tween ends in an OnComplete callback that calls UGUIHelper.HidePanel(UGUIHelper.GetInstance().GetCurrentPanel()). That looks up the current panel when the tween finishes, not when the close starts. The comment next to it notes the panel stays visible for the full delay plus slide. Anything opened in that window becomes the "current panel", and the callback hides that instead. The root class now opens the history page with UGUIHelper.SpawnObject on a prefab held by RenteZo<UGUIHelper>. That suggests the point-game pages are pooled objects, so hiding one leaves it checked out of the pool.

I'll have every completion callback return the profile instance to the pool by naming its prefab explicitly, RenteZo<UGUIHelper>.GetInstance().PointGameProfilePagePrefab. I won't try to remember which panel was current when the close started. The profile knows exactly what it is, so naming it is both simpler and unambiguous. Another option is to keep HidePanel and pass this.gameObject. That would fix the wrong-panel issue but still leave the instance outside the pool. I still need to check how ReturnToPool resolves a prefab to the live instance. If several profile instances could exist at once, a prefab key might not identify the right one, so that needs a look.

All four callbacks need the same treatment, because missing one would bring the bug back only in one orientation or one entry path. The opening side has to spawn the profile from that same prefab through the pool. Otherwise returning it would be a mismatch. I need to check the caller in the root class and switch it if it still uses a window path. The tween delays and easing stay exactly as they are.

A test should cover four cases. First, open the profile, then open another panel during the close animation, and confirm the other panel stays visible while the profile goes away. Second, close and reopen the profile repeatedly in both orientations and both entry paths, and confirm the pool reuses one instance instead of piling up hidden copies. Third, compare the chip text in the profile with the pot text for the same amount. Fourth, check the "all money" line when coin minus jetton is zero.